The model enumerations carry many duplicate names for the same members. Frequency has Day, Week, EveryDay, DAILY, YEARLY and more; FunctionType has COUNT, SUM, NONE and none; other enums have similar extras. Callers use whichever spelling they like, so the same value appears under several names and it is unclear which one is meant. Only one name per member should remain, and the repository's SQL-building code should keep producing the same query text and date ranges.

The SQL helper in DalsaTix.Repository.SqlCommon builds aggregate fragments and date windows from enum values. GetFunctionString and GetFunctionStringForAlertDefinition compare the definition's Function against FunctionType.COUNT and return "COUNT(EVENT_ID)", or else a SUM over the column for the field id; the alert version appends " > " and the alert value. Two frequency switches work out the start and the end of the current period, using Frequency.Day, Week, Month, Quarter, Year and Hour. All of these names are aliases, declared in the enums as equal to the canonical members Count, Sum, Daily, Weekly, Monthly, Quarterly, Annually and Hourly.

Aliases are being dropped from Frequency, FunctionType, MimeType and the date-part enum, so that each value has one name. When that happens this file stops compiling, because every comparison and case label here uses an alias. The fix is to point each reference at the canonical member. Count, Sum, Daily and the others have the same underlying values as the aliases they replace, so the integer comparisons and the switch dispatch behave exactly as before.

I could keep the aliases and mark them obsolete, or only rename the references that look odd. Neither answers the complaint. An enum with several names for one value also gives an unreliable ToString, and this file calls ToString to build SQL. With COUNT and Count sharing a value, the runtime is free to return either name. The code survives that only because it upper-cases the result with the invariant culture. After the cleanup, Count.ToString() is "Count" and Sum.ToString() is "Sum", and ToUpper turns them into "COUNT" and "SUM" as before. I am keeping the ToUpper call, since the SQL keyword depends on it.

The date logic itself stays as it is. The start calculation takes midnight for daily, walks back to Sunday for weekly, and uses the first of the month, the first month of the quarter, January 1, or the top of the hour. The end calculation rolls December over into the next year and treats quarter value 5 as January 1 of the next year. The weekly end adds 7 days to the Sunday it finds, and any unmatched frequency falls through to returning the current time. None of these branches changes; only the labels are renamed. Because each alias mapped to a different canonical member, no two case labels collapse into duplicates.

Other callers need the same treatment: NONE and none become NotUsed, the upper-case and Every-prefixed frequency names become the canonical ones, the lower-case MimeType members become Gif, Jpeg and Png, and aliases such as Undefined, DayInWeek and ANone in the date-part enum go as well. A build of the whole solution will show what is left. The aliases carried no EnumMember attribute, so the data contract probably stays the same. Anything that parses these names from strings, stored configuration or the database still needs a check, because Enum.Parse would no longer accept the old spellings.

Tests should pin the SQL text: a COUNT target gives exactly "COUNT(EVENT_ID)", a SUM target wraps the mapped column, and the alert variants add " > " and the value. For dates, a test should cover the start and end for each frequency, including the December rollover, the fourth quarter moving to next January, and the weekly window starting on Sunday. It should inject or fix the current time, since the code reads DateTime.Now.